After closing an M9353B wrapper, calling Initialize again on the same wrapper does not reliably give a working connection to the instrument. A wrapper should be reopenable after Close. Also, when the resource is not an M9353B, the wrapper should fail plainly instead of silently staying unconnected.

Today Close only releases the remote head when GetDCPowerState reports power on. In that branch it turns DC power off, closes headApi and nulls it. If the head reports power off, headApi stays set and open. The reconnect path in Initialize has a related gap: when driver is non-null it calls headApi.Close() unconditionally, which throws if headApi is already null. Close may also leave driver itself in place; I still need to check that. So I will make Close always release the head handle and only make the power-off call depend on the reported state. In Initialize I will use headApi?.Close() so a missing head is tolerated.

Separately, the `as IM9353B` cast lets a wrong instrument type pass silently, leaving driver and headApi null and failing later somewhere unrelated. A direct cast throws at once and names the actual type, which I prefer to adding my own null check and message. A test should create a wrapper, Initialize it, turn DC power on, Close it, Initialize again, and assert that the simulated CIU is open.